When the game restarts, changes scene or quits, resource handles and loaders still held by Lua or C# belong to the resource manager that is being torn down. Disposing them late, or letting their finalizers run, reaches into a new manager: it drops refcounts on its bundles, or even creates one and makes server requests. Old handles should leave the new manager alone. The manifest-save test should confirm that every counted file is recorded as loaded.

Today a ResHandle's Dispose always calls ResourceManager.Instance.DelResHandle, and info.DecRef whenever it holds an info. After a restart, Instance is a different manager, so a stale handle can unload the new manager's bundles. Infos and loaders left alive after the manager is destroyed have finalizers that reach for Instance and can bring up a fresh manager. The test fixture's Stop hides the info part with a reflection hack that suppresses info finalizers. I'll have each handle remember the manager that handed it out and skip the manager calls once that manager is gone or replaced. The manager's own teardown will suppress finalizers on loaders and leftover infos. That lets the reflection hack in Stop go.

Without that hack, the manifest test has to pin down its state itself. It now waits until hello_en.txt is loaded too, not only launch.lua, ui.ab and dep.ab. The saved manifest must list every one of those files with its md5 and a trailing loaded flag of 1. The check uses a regex with any size, rather than the hard-coded "|8|1|1|" for launch.lua alone. Other tests should show that a late kept.Dispose() leaves the splash bundle loaded, and that quitting plus a GC makes no new server requests.